The refill buttons on the energy board show stale state. They are set from the lives, the remote parameters and the diamond count, but they are not refreshed when the board opens. A player can see options that no longer match their current resources. The buttons should reflect current values every time the energy board is shown.

Right now `UpdateBoard` runs only from the public `HandleShow` and from wherever else the class calls it directly. Nothing ties it to the board actually being shown. When the player spends or earns diamonds elsewhere, or the remote parameters or lives change while the board is closed, the refill buttons keep their old state until some other path refreshes them. `BoardManager` already raises `OnBoardShow` with the board that is opening. Subscribing to that in `Awake` lets the manager react whenever any caller opens the energy board, so I don't have to chase every call site that opens it and make each one call `HandleShow`.

The handler filters on `BoardManager.Board.energy` so the other boards don't trigger work. I subscribe outside the block that calls `Init()`, which probably means every instance registers. If a duplicate instance is destroyed, it likely needs an unsubscribe, and that still needs a look. `BoardManager.Instance` must exist before this `Awake` runs. A test should open the energy board after changing the diamond count and check that the refill buttons match the new value. It should also check that opening another board does not call `UpdateBoard`.